The symbol-suffixed numeric input control uses clumsy local variable names, tmpInput in TryParse and tmpText in OnGotFocusEvent, for what is simply the trimmed text being worked on. Please rename them to something clearer and consistent across both methods, so the code is easier to read. Behaviour must not change at all.

TryParse trims the input and strips a trailing Symbol when the text ends with it, using ordinal comparison. It then hands the result to Double.TryParse. OnGotFocusEvent trims TextBox.Text and returns early if the text is empty or if Symbol's last index is not exactly at the end. Otherwise it strips the suffix and writes the text back. Both methods keep the same thing in a local with a "tmp" prefix, and the two names differ. That prefix tells the reader nothing, so I'll name both locals `text`. It is short, matches the content, and lines the two methods up.

This is a pure rename. The trim, the suffix checks (EndsWith with StringComparison.Ordinal in one method, LastIndexOf in the other), the Remove arithmetic and the return values all stay as they are. I'm leaving the two suffix checks different, because making them match would change behaviour and doesn't belong in a rename. Nothing outside these two methods uses the locals, so nothing else needs to change. Any existing tests of parsing "5%"-style input and of focus stripping the symbol should still pass as they are.